Effects that periodically spawn trail effects or summon gimmicks crash the game with a divide-by-zero when the computed spawn interval comes out as zero. This happens when the effect is stationary, or when its speed is large relative to the spacing. Such effects should keep running without crashing; they simply skip spawning when no valid interval exists.

In both the trail-spawning branch and the gimmick-summoning branch, calceftime is the integer truncation of a distance divided by the speed calcvec. It is then used as the divisor in ef.flame[num] % calceftime. The trail branch already checks calcvec != 0. Even so, when the speed exceeds div_x[t], the truncated result is 0 and the modulo throws. The gimmick branch has no guard at all. It divides width by calcvec directly, so a stationary effect gives a non-finite quotient, and a fast one truncates to 0. Either way the modulo faults.

I'm keeping the guard local instead of clamping calceftime to at least 1. Clamping would not make fast effects spawn every frame, since a frame count modulo 1 is always 0, never 1. The gimmick branch now yields 0 when calcvec is zero, and both conditions require calceftime != 0 before taking the modulo, so nothing spawns in those cases. Tests should cover a zero-velocity gimmick effect, effects with speed greater than width or div_x, and normal speeds, which should still spawn on the same frames.